The generated Endless table classes spell the unlimited MaxRows default as Int32.MaxValue. Elsewhere the generated code uses the C# keyword forms, so these classes read inconsistently. We want every generated table to write its MaxRows default and its MaxRows expression the same way, with the keyword form. Tables must stay unbounded as before.

In this class, MaxRows (attribute 438) appears twice. The Attr constructor gets Int32.MaxValue as its default, and the setup code later calls attr[438].setExpr(Int32.MaxValue). The same pattern sits in the other Endless classes, such as attributes 97 and 307 in their files. The generator probably emits it for every table. int is only the C# alias of System.Int32, so writing int.MaxValue compiles to the same constant. Behaviour does not change, so there is no overload or conversion risk with setExpr or the Attr constructor.

I could have swapped in a named ValueInt constant for the unlimited bound. But the literal keeps these constructor and setExpr calls exactly as they are. It is also the smallest edit to apply across every generated table, and it does not depend on whether the constant is already used. I also need to check that no Endless class still uses the Int32 spelling, and that the generator template writes the keyword. Otherwise the next regeneration would bring Int32 back. Any test here only needs to confirm that MaxRows still evaluates to 2147483647, so row-count limits stay effectively unbounded.